Across the AssetManagement components, the UnderlyingDataStore visibility attribute and the schema TableType are set inconsistently: each class uses its own ad hoc value. AssetInspectionLaborCost is one such case. They should all be normalized to one agreed visibility level and one table type, so the metadata is uniform and predictable.

In this class, UnderlyingDataStore is marked ClientVisibility with VisibilityLevel.FrameworkAll. The static schema definition for the "Welririx.AssetManagement.AssetInspectionLaborCost" table sets TableType.Main. The sibling components each use a different label for the same concept. For visibility I see Hidden, Hide, None, Server, Package and others. For table type I see Normal, Base, Standard, UserTable and similar. Most likely these are just drift and carry no intended meaning. The convention being adopted is VisibilityLevel.Internal for the data store accessor and TableType.Table for plain tables. I'm changing only those two values and leaving ProductFamily, HasNullRec, Moniker and the columns alone.

It is still worth checking whether any code branches on the old enum members, such as Main or FrameworkAll. If nothing else uses them, they could be removed later. A test should assert two things for every AssetManagement component: the attribute on UnderlyingDataStore reports Internal, and the registered schema table reports TableType.Table.